The Click handler for the "Mouse Cursor" trackpad button has a doubled "_Click_Click" suffix. That makes it inconsistent with the other handlers and awkward for subclasses that override it, and a comment is needed just to explain it. The handler should have the normal name while the button keeps adding a trackpad mouse cursor control exactly as it does now.

Right now cmdTrackpadMouseCursor_Click_Click is a protected virtual method that calls AddNewControl with a new ControlTrackpadMouseCursor. InitializeComponent wires it to cmdTrackpadMouseCursor.Click by name. The doc comment above it only exists to warn that a rename also needs the Click += line changed. I rename the method to cmdTrackpadMouseCursor_Click and update the wiring in InitializeComponent in the same step, so the button still reaches the same body. Once both places agree, the warning has no job left, so I delete the comment instead of rewording it.

The method is protected virtual, so a derived form might override the old name. A plain rename breaks that override at compile time. Keeping the old name as a forwarding shim is an alternative, but it would carry the awkward name forward. I still need to search the project for overrides or callers of the old name. A test should check that clicking the Mouse Cursor button adds a single ControlTrackpadMouseCursor.